The crew preparation step of the crew flight service has fallen out of step with the helpers it relies on. The fuel-stop vetting, relief-crew routing, alternate lookup and duty-span reader have been reshaped elsewhere, and the notice-period setting now comes from a different source. The file no longer builds against them. The preparation step should call each helper in its current form while keeping the same checks: notice period, fuel stops, relief crew, alternates and rest. Callers that are not booking should also be able to leave out the booking-only arguments.

PrepareAsync runs every readiness check before a crew and jet are committed to a trip. It reads Now once, flags pilots whose notice period ends before the trip does, and asks the trip service for fuel stops. It works out the relief pilots needed for the long hops, finds an alternate for each leg, and checks each pilot's past duties against the rest rules. Each of these goes through a helper. The other parts of this partial class, and the trip service, now expose those helpers under new names and with a different argument order, so this file still points at methods that no longer match.

Most of the updates are mechanical. Fuel stops now come from trips.VetFuelStopsAsync, which takes the trip, the type, an optional pilot-hours figure and the token. I pass null for pilot hours here because the planning in this file wants the plain stop plan. The relief path passes its own pilot-hours value when it re-splits hops. AlternateAsync becomes DestinationAsync, with the type first and the ICAO second. DutiesOfAsync becomes DutySpansAsync, with the crew id, trip id and time first and the context after them. ReliefForHopsAsync becomes ExtendedCrewForRouteAsync. The notice-days setting is now read from acquisitions?.Crew.NoticeDays. It probably holds the same crew settings as before, but I should confirm that. The fallback of 30 days stays.

The signature of PrepareAsync also changes. The booking flag, the notBefore time and the thereWith set are meaningful only on the booking path. I move them after the cancellation token and give them defaults of false, null and null. Non-booking callers then pass only the context, trip, jet, captain, optional first officer, commit flag and token. I could have kept the old order and made every caller spell out false, null, null, but that leaves noise at each call site and makes it easy to misplace the booking flag among the other arguments.

The relief call needs care. Along with the rename, the parameter order changed: reliefFrom now comes before from, and busy sits after both. reliefFrom and from are both DateTime values, so the compiler accepts a swapped pair. If I get it wrong, relief pilots would be searched from the trip start instead of the later relief start, or the other way round, and nothing would warn me. I need to read the new parameter list and match it exactly. The same applies to the duty-span call, where now is a plain time among ids. The alternate call is less risky because a type and a string cannot be confused.

Every existing caller of PrepareAsync has to be revisited. Any call that passed booking, notBefore and thereWith by position now lands them on the wrong parameters, or fails to compile where the types clash. I still need to look at each caller and switch to named arguments for the optional ones.

Tests should cover several cases. A pilot whose notice period falls inside the trip should still be flagged using the configured notice days, and 30 when the setting is absent. A trip needing a fuel stop should still report its stop problems. A long hop that needs relief should pick pilots available from the relief start rather than the trip start. A pilot short of rest because of an earlier duty should still be refused. Finally, a booking call that supplies notBefore and thereWith should behave exactly as it did before.